UI input only responds to real touches right now: in the editor or on desktop, mouse clicks and cursor position are ignored by the touch manager, and the overridden mouse position is never returned. Mouse input should drive the UI whenever there are no touches, so testing off-device works.

The update routine currently calls UpdateInputTouch unconditionally, so with no touches present nothing ever fills in the mouse button state the rest of the manager relies on. Also, the mousePosition property ignores its backing field and always returns Input.mousePosition, even though there is an isOverride flag and a _mousePosition field meant to let the position be overridden. I'll make mousePosition return _mousePosition when isOverride is set and fall back to Input.mousePosition otherwise. In the update routine I'll route to the touch path when Input.touchCount is above zero and to a mouse path otherwise.

Branching on touchCount each frame, rather than on platform, lets the same build handle both touch and mouse devices. The mouse routine needs to exist (or be checked) and should set _MouseButtonDown/_MouseButtonUp the way the touch path does. The switch happens frame by frame, so a press that begins as a touch and ends with no touches is probably worth a look. A test should confirm clicks trigger the callbacks with zero touches, and that an overridden position is what mousePosition returns.